The match-3 gameplay code is hard to read and review. Grid positions go by single letters like `a` and `b`. The lightning segment's length and angle are `h` and `lcR`, and `h` is also the name of the retry counter in the cell-spawn loop. Flags are checked against a local `trueVal` variable instead of being used as conditions directly. I want this part of the class to read clearly: column and row indices should be obviously named, and the bonus effect parameters should say what they hold. Gameplay must stay exactly the same.

Today the cell-spawning block picks a random free slot into `a` and `b`, where `a` ranges over `fieldCols` and `b` over `fieldRows`. It then indexes `cellArray` and `levels.currentLevelcell` with them, passes them to `cellCreate`, and uses them for `h_studying.studyPos`. `BonusBreakFunc` turns a click into `a` and `b` with the same column and row meaning, then bounds-checks them against `fieldCols` and `fieldRows`. So these letters always mean column then row, and renaming them `col` and `row` only says what is already true. `cellCreate(int a, int b)` gets the same treatment.

`bonusFXCreate` is different. Its comment says that for `scType` 0 the two numbers are grid indices, and for `scType` 1 they are world coordinates. `col` and `row` would be wrong in the second case, so I'll call them `x` and `y`, which fit both. I'll rename the string parameter `s` to `path`, since it is passed straight to `Resources.Load`.

In `BonusLightningFunc` the segment's length is stored in a float `h` and its angle in degrees in `lcR`. `h` also names the loop counter in the spawn block, whose comment explains setting it to 5 or 0. That loop stays as it is. Calling the float `length` and the angle `angle` removes that confusion and matches the comment above them, which already talks about length and angle. The maths itself does not change: acos of dx over length, mirrored to 360 minus the angle when dy is negative, and the length written into `localScale.x`.

The `trueVal` locals exist only to be compared against: `addMode==trueVal` and `M3Chaine == trueVal`. Both are probably plain bools. If so, comparing to a local set to true is the same as testing the flag directly, and both locals can go. I need to check the declarations of `addMode` and `M3Chaine`. If either is not a bool, the direct form won't compile, or it would mean something different, and I'd have to handle that rather than just drop the comparison. I'll also check the rest of both methods for any other use of `trueVal` before deleting it.

Besides compiling, renaming parameters has two risks. First, `cellCreate` and `bonusFXCreate` are virtual, so any overrides elsewhere should probably get matching parameter names. Second, if any caller uses C# named arguments such as `a:` or `s:`, those calls break. I'll search for callers and overrides. Positional calls are unaffected. The Russian comments stay as they are, and I won't touch logic I'm not renaming, including the spawn loop's behaviour when no free slot exists.

Since the intent is zero behaviour change, a test should pin down the observable results before and after. `cellCreate` for a given column and row should put the cell at column times `spacing` plus `offsetX`, and row times `spacing` plus `offsetY`. `bonusFXCreate` should put its effect at grid-scaled coordinates for `scType` 0 and raw ones for `scType` 1. For a lightning segment with dx 3 and dy 4, scale x should be 5 and z rotation about 53 degrees; with dy negative it should be 360 minus that. A break click just inside and just outside the field edges, and inside the locked region while in add mode, should still be accepted or rejected as before.